The XML doc comments on the image helpers in RichDocumentFormats, LoadImage and Embed, are written in Italian. The rest of the codebase's documentation is moving to English. These summaries should read in English so that every contributor can understand them. Their meaning must stay exactly the same.

The two summaries say what each helper does. LoadImage reads an EPUB chapter image from the archive entries, refuses it above DocumentLimits.MaxImageBytes, and verifies PNG and JPEG, which take their own pixel dimensions. Embed handles an HTML image given as a base64 data URI. It returns null for an external source, and the byte and pixel limits come from the caller as maxBytes and maxPixels. The other partial files of RichDocumentFormats and DocumentInternalLinks are getting the same treatment, so this is one step in a wider pass over the documentation.

I translate only the summaries and keep the cref to DocumentLimits.MaxImageBytes intact so the docs still link. Signatures and behaviour stay the same. The user-facing exception messages stay in Italian, as they do in the other files, because they are product text and not developer documentation. No test covers this. A build confirming the cref still resolves is enough.